When discarding a product's stock, if the batch warehouse cancel request fails with an exception, the loading overlay stays on screen and the user is stuck. The loading indicator should always close, and a failed request should be handled like an unsuccessful response.

Right now the discard flow calls LoadingWindowHelper.ShowLoading, awaits _productStockList.BatchWarehouseCancel(para), and only then calls LoadingWindowHelper.CloseLoading. If the await throws, for example from a network or deserialization error, CloseLoading never runs. The exception escapes the async handler and the loading window hangs over the UI. The code after the call already checks `res != null && res.Success`, so a null result is an expected case.

I'll wrap the await in try/catch/finally. CloseLoading goes in the finally so it runs on every path. The catch sets res to null, which sends a thrown request down the same non-success branch as a null or failed response, and the existing check stays as it is. I'm not rethrowing, because an unhandled exception in the handler is the current problem. A test should stub BatchWarehouseCancel to throw and assert that CloseLoading is called and the success toast is not shown.